When a beach activity reward holds more than one energy item (regular or unlimited), the energy counter on screen can stay stuck below its real value after the gift view finishes. Each new energy award replaces the one we keep track of, so the earlier holds on the display are never released. Energy shown to the player should catch up fully once the gift animation ends.

In the award loop, every gold, energy or unlimited-energy item adds a delay info with float.MaxValue to the matching property view. That freezes the displayed amount until someone removes the delay. Only the last one of each kind is stored, in _currGoldDelayInfo or _currEnergyDelayInfo, and probably only that one is released when the gift view animates. When a second Energy or UnlimitEnergy item comes in, the earlier energy delay info is overwritten and left in place until the next map entry, so part of the gain stays hidden. Since both energy types share energyPropertyView and the single _currEnergyDelayInfo field, mixing them does the same thing.

My fix is to call RemoveDelayInfo on the previous _currEnergyDelayInfo right after adding the new one, then store the new one. I add first so the display never briefly shows the earlier amount. The first time through, _currEnergyDelayInfo may be null, so I still need to check that RemoveDelayInfo accepts null. The gold branch works the same way but stays as it is, and the comment now names only energy. The balloon controller gets the same fix. A test should give two energy awards and check that the shown energy reaches the full total after release.